The financial statement templates built from the report options should use the report model in CYDETOR.TelroNex.GL.FinancialReport.Model. That model has moved out of ConsolidateFR.Model, and some of its enum values are now different. The template builder no longer compiles against it. Some names in the file are now ambiguous, and the builder refers to a ShowAccountMode value the model does not offer. The builder needs to compile again and keep producing the same templates, including rows that show accounts across several levels. Otherwise reports 005 and 016 cannot be generated.

The builder fills in ReportRow objects from the user's option. For account rows it sets ShowAccount to ShowAccountMode.MultiLevel when option.ShowMultiLevel is on and to Both otherwise. It then sets r.Level = option.AccountLevel only in the multi-level case. This happens in three places. With the model now under GL.FinancialReport.Model, I find two problems. First, ReportSetting and Convert resolve to more than one type through the imported namespaces. Second, the ShowAccountMode I am compiling against probably has no MultiLevel member, much as NONE became None and Inherit became Runtime in other enums.

For the ambiguity, I add file-level using aliases. ReportSetting points at the model type and Convert at System.Convert. Renaming types elsewhere or fully qualifying every call site would spread the churn further. The report engine file gets the same ReportSetting alias. For ShowAccount, I map both branches to Both and leave the Level assignment guarded by ShowMultiLevel. That way, multi-level output depends on Level being set rather than on a separate display mode. I collapse the ternary only if that is truly what the renderer expects. I still need to check that the engine honours Level when ShowAccount is Both. Otherwise multi-level templates will quietly lose their indentation.

Tests should cover the shared ReportSetting. A template must survive SaveStream and LoadStream with its column format, rounding, cash-flow category, amount type, formula and text-style links intact. Removing a style should clear it from the rows that use it. Row names should be unique regardless of case. Description columns should drop format and rounding, and a bad format pattern should be rejected.